Users can pick existing points from data, but they have no way to enter a new point by typing its name, code and grid north, east and elevation. The app should open a screen for defining such a point, check the input, and hand the entered point back to the screen that asked for it.

This navigation helper class already has static launchers such as the one for DataPointsActivity. Each comes in an Activity overload and a Fragment overload. Both build their Intent through the private NavIntent, which carries an ActivityNavParam, and then call StartActivityForResult with a request code. The new DefinePointActivity reads a DefineParam from the intent extra under ConstValue.NavToKey and finishes with Close(param, point). So callers need a matching pair of launchers that pass a DefineParam and a request code. That way they can receive the PointPoco in their result handler. I follow the existing pattern rather than having callers build intents by hand, so the serialisation stays in NavIntent. DefineParam probably derives from ActivityNavParam, but that still needs a look.

The Fragment overload uses fragment.Activity as the context, the same way the data-points launcher does. The activity also needs its layout and its validation message resource. A test should drive the screen and pin down several things. A missing elevation must raise the validation dialog. Once the elevation is supplied, the returned point must carry the typed name, code, north, east and elevation values.